The generated constructor wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That parameter now appears to be `out`, so every one of these call sites needs to match it. The goal is for the project to build again, with native constructor exceptions still surfaced the same way.

Today the parameterless constructor of `SearchTweetsResponse` sets up a default `IntPtr intPtr` and calls `IL2CPP.il2cpp_runtime_invoke` with the native ctor pointer, `this` converted by `Il2CppObjectBaseToPtrNotNull`, null arguments, and `ref intPtr`. It then passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer comes back through that last argument. The interop library probably declares it as `out` now, and in C# a `ref` argument can't bind to an `out` parameter, so the call no longer compiles.

The fix is to switch the modifier to `out`. I'm not adding a wrapper overload that takes `ref`, because the same edit is needed in many wrappers: `Tweets`, `AccessToken`, `BearerToken`, `Entities`, `MultiDictionary`, `UploadMediaImage` and others. Keeping them all on the library's signature is simpler. The `default(IntPtr)` initialisation is now redundant but does no harm, so I'll leave it in place. A test should construct a few of these types and check two things: construction still succeeds, and a native exception during the ctor is still rethrown.